The booking screen crashes in two edge cases. It crashes when the remark list comes back empty and the pickup has no remark identifier. It also crashes on the external-verification-failure path when no current booking is present. Both cases should simply skip their logic instead of throwing.

The remark check guards with remarks?.ElementAt(0) != null. That only protects against a null list. On an empty list, ElementAt(0) throws instead of returning null. FirstOrDefault gives the intended meaning: it returns null for an empty list and the first item otherwise. The inner ElementAt(0).Identifier calls stay as they are, because the new guard only lets them run when an element exists. The same pattern appears in the sibling fragment and is probably being fixed there too.

In the co-payment retry, CurBooking?.CoPaymentMethod != BookingPaymentMethod.None is true when CurBooking is null, because a lifted null compares unequal to None. The branch then casts (BookingPaymentMethod)CurBooking?.CoPaymentMethod, which probably throws on a null nullable. An explicit null check before the None comparison closes that gap without changing behaviour when a booking is present. Tests should cover an empty remark list not throwing, and a null CurBooking skipping the retry branch.